Return codes in the ViewModel layer are inconsistent. The auto-chapter and interval-detection methods in this file report results through one set of constants, while neighbouring ViewModels that handle reservations, extraction and deletion return values from other sets for the same outcomes: success, generic failure, SDK not initialized, and invalid argument. Callers that compare these integers, such as the loops that stop work when the SDK has been torn down, cannot rely on one meaning per outcome. Each outcome should be reported with the same code everywhere in the ViewModel layer, so that checks across classes behave the same.

Right now StartAutoChatper, AbortAutoChapter, AbortExtract, the CM-interval wrapper that builds an IntervalsListViewModel, and DetectInterval return integers cast from AppResult. Failure is AppResult.StvdbedError, success is AppResult.Success, the SDK-not-initialized guard in DetectInterval gives AppResult.SdkIsNotInitialized, and the bad-argument branch gives AppResult.InvalidArguments. Other ViewModels use different values for the same outcomes. The extract deletion code returns PixResult.E_COMMON_SYSTEMERROR on failure and PixResult.EDTV_SUCCESS on success. The reservation code uses PixResult.NOT_INITIALIZED in one place and PixResult.E_NOT_INITIALIZED in another.

The cause is that each class picked its own constants. It matters because callers compare integers directly. The auto-record loops check `errSetProgramReservation == ...` and `errDeleteReservationsFromSDK == ...` to decide whether the SDK is gone and the job should end as TaskStopped. If a callee reports "not initialized" with a different number than the caller checks for, the loop carries on instead of stopping. Something similar probably happens with success, since `PixResult.IsSuccess` is already applied to results from AbortExtract and StartExtract in this file. Whether IsSuccess accepts AppResult.Success I would have to check.

I'm settling on one vocabulary for the whole layer. PixResult.EDTV_SUCCESS means success, since the extract code already uses it and IsSuccess is built around PixResult. AppConst.kProcFailed means a generic processing failure, and AppResult.STATE_NOT_ACTIVATED means the SDK is not initialized. PixResult.EDTV_ERR_INVALID_ARGUMENT covers bad arguments. I could instead make everything use the AppResult members this file already has. But the reservation and extract files are being moved to the same set, so aligning this file with them gives a single convention rather than a third one. I'm keeping the `(int)` casts here because the surrounding code treats these as int-returning methods.

In this file the iExtract null checks, the StartExtract failure, the dialog-null path, the AbortExtract failure and the null intervals-list model all become kProcFailed. DetectInterval's SDK guard returns STATE_NOT_ACTIVATED. Its else branch returns EDTV_ERR_INVALID_ARGUMENT. The final returns become EDTV_SUCCESS.

One edge case is that AbortExtract's own SDK check sends back kProcFailed, not STATE_NOT_ACTIVATED. I'm keeping that as a plain failure. Its caller, AbortAutoChapter, only tests IsSuccess, so the exact failure code does not change its behaviour. Another is that the old members StvdbedError, SdkIsNotInitialized and InvalidArguments may still be referenced elsewhere. I need to grep for them, and for any caller that compares against AppResult.Success by equality, and either migrate those callers or retire the members. Views or commands that map these codes to user messages also need checking so the new numbers still map correctly.

Tests should pin down a few things. DetectInterval with the SDK uninitialized returns STATE_NOT_ACTIVATED. An invalid argument returns EDTV_ERR_INVALID_ARGUMENT. Each success path returns a value that PixResult.IsSuccess accepts. Failure paths such as a null iExtract return kProcFailed. A cross-class test would also help: an uninitialized SDK during SetReservations or DeleteReservationsFromSDK should still end the auto-record job as TaskStopped now that both sides share STATE_NOT_ACTIVATED.